The data-access methods that call the stored procedures set every SqlParameter's Value with an explicit (object) cast. Examples are the ones taking tSCODE, tSITE, tGCODE, tGOODS, tPRICE and tSHOWTAX, and the ones taking tJSEL, tJCODE, tJNAME and tSHOWHELP. The casts do nothing, because Value already accepts any object. They add noise to code that people read closely for parameter sizes and types. I want these assignments written plainly across the affected classes. What gets sent to the database must not change in any way: the same values, types and sizes.

Each method builds a SqlParameter array by hand. It creates each parameter with a name and SqlDbType, sets Size on the NVarChar ones, and assigns Value from a method argument wrapped in (object). Then it adds the array to the command and calls ExecuteNonQuery. Value is typed as object, so the cast changes nothing. Value types such as the int codes and the float price are boxed implicitly on assignment, and strings convert as references. The cast is pure clutter, and it sits in the middle of lines that reviewers scan for sizes and types.

I am removing only the casts and leaving everything else as it is. The parameter array, the SqlDbType choices, the Size settings (100 for the name fields, 20 for SHOWTAX and SHOWHELP), and the ExecuteNonQuery calls all stay. I thought about going further and rewriting each block as Parameters.Add with name, type and size, or using AddWithValue. I am not doing either in this pass. AddWithValue infers the type from the value and would drop the explicit Decimal and NVarChar typing, which is a real change in behavior. Restructuring into Parameters.Add calls would mix a cleanup with a rewrite and make review harder. The existing comments about truncation, about float-to-decimal conversion of the price, and about ExecuteNonQuery not returning rows describe current behavior. Fixing those issues is separate work and does not belong in a change that is meant to alter nothing.

The edge cases are about making sure behavior really is identical. A null string argument assigns null to Value both with and without the cast, so its handling stays exactly as it is now. A float price is boxed as a float either way, and SqlClient converts it for the Decimal parameter in the same way as before. The int codes are boxed the same way. No overload resolution is involved, because this is a plain property assignment. Dropping the cast cannot select a different member.

The same pattern repeats across several classes. The goods/site methods (insert, update, delete by SCODE and GCODE) and the JSEL/JCODE methods, including the one that only calls ExecuteNonQuery on a lookup, all need the same treatment so the style stays consistent. Other data-access classes in the project probably follow the same template and still need a look. Compiling the project is the main check: every assignment must still build without warnings, and nothing else in these methods should change.

These methods open their own connection and execute straight away, so there is little to unit test. If coverage is added, the useful thing to pin down is the parameter set each method builds before execution: names, SqlDbType, Size, and Value. For example, @SCODE should carry a boxed int equal to the argument, @PRICE should carry the float as given, and @SITE should keep Size 100. That would confirm the cleanup left the values sent to each stored procedure unchanged.